When a ListView's Selection parameter is assigned after the user has already selected items, the view's selection does not end up matching the assigned value. Items outside the new value stay selected, and items already selected are toggled off. Assigning Selection should replace the current selection exactly.

Today OnSelectionChanged walks the indices in Selection and calls _selectionManager.HandleSelectionChange with !IsItemSelected(index). That is a toggle. An item the user already clicked, such as 3, gets deselected when it appears in the new set. Nothing removes items that the new set leaves out, so the result mixes the old and new selections. I want assignment to work as replacement. First I deselect every index in _selectionManager.SelectedItems that Selection does not contain. I copy that query with ToList so the manager's collection is not changed while I iterate over it. Then I select each index in Selection by passing true instead of a toggle. I also change the third argument to true for both calls. I still need to confirm what that flag means, so that the calls stay additive and do not clear each other.

The test uses MultiRange mode. It clicks item 3, assigns C1OrderedSet(2, 4) and expects SelectionChanged to report 2, 3, 4. This checks that the overlapping item survives. It then assigns C1OrderedSet(6, 6) and expects only 6, which checks that earlier items are cleared.